Soil layer strengths must keep converting correctly now that the project's per-object unit conversions move to a new shared conversion type. Cohesion c and undrained strength Su should still scale by the cohesion factor and round to that conversion's precision, so soil input stays consistent.

Right now the soil ModifyUnits takes a ModMain.UnitConversion. It multiplies c and Su by u.c and, when DoRound is true, rounds both to u.rc decimals. FR and the angle bounds are in degrees, so they are left alone. Other ModifyUnits routines, such as area load, helical, downdrag and wave pressures, are switching to UnitConversions.UnitConversion. The soil routine has to take the same type so that the callers, which probably pass one conversion object to every component, still compile and can share it. The new type has different member names. The cohesion factor is CohesionCoefficient, and the rounding digits for it are the member p. That name is unclear, so I should confirm that p really is the cohesion precision and not another quantity's.

The method body should keep its shape: scale, then round only if DoRound is true. It still scales again on each call, as the summary warns. A test should check that c and Su are multiplied by CohesionCoefficient, rounded to p digits only when DoRound is true, left unrounded otherwise, and that FR and the angle bounds do not change.